Converting GPX or KML files to FIT does not work for everyone. On a PC set to a culture with decimal commas, such as German, the coordinates and elevations are read wrongly or rejected. A GPX trackpoint whose extensions hold only a power value, with no heart-rate or cadence block, makes the conversion fail. KML coordinates that are separated by spaces on a single line get merged into one bad point. All three are valid inputs from real devices and tools. The conversions should handle them, and the tests should prove it.

The parser builds each GPX point with a bare float.Parse on the lat and lon attributes and on the ele text. That call uses the thread's current culture. Under de-DE, "52.0009" does not mean fifty-two point something, so the result is wrong or the parse throws. The GPX writer has the same problem in reverse: it formats latitude, longitude and altitude with the current culture, so a German machine writes commas into the output. The fix is to parse and format these XML number fields with CultureInfo.InvariantCulture. GPX and KML define their numbers with a dot no matter where the user lives, so the file format should decide, not the UI culture.

The extensions problem sits in the same reader. When an extensions node exists, the code looks up TrackPointExtension and calls SelectSingleNode on it without checking it. The comment there says as much. A point that carries only power therefore fails on null. Guarding those two lookups with the null-conditional operator is enough. The existing checks later on, such as cadenceNode == null ? 0, then give zero heart rate and cadence while the power value is still read.

For KML, the coordinates text has every space stripped and is then split on '\n'. So "5.0,52.0,10 5.0,52.0009,12" becomes a single entry. The KML format allows tuples to be separated by any white space. I will split on space, tab, CR and LF with RemoveEmptyEntries, which also covers CRLF files and indented lines. The order of the path lookups before that, with its "//" searches, stays as it is. The same invariant parsing has to go into ReadKmlData.

On the test side, the cheapest way to cover culture for every conversion is in the shared Run helper. I switch Thread.CurrentThread.CurrentCulture to de-DE only around ok.PerformClick, since that is where the conversion runs, and restore the old culture in a finally block so a failure does not leak the culture into other tests. Setting it only around the click also keeps the text-box filling unaffected. Every test that goes through Run then runs under decimal commas, which probably covers the FIT-to-GPX direction as well.

In the GpxToFit test I add a third trackpoint whose extensions contain only a power element of 220. I then assert three points and that points[2].Power is 220. This proves the point survives and that power is still read when TrackPointExtension is missing. The earlier assertions on points[1] stay as they are. Under de-DE they now also check that latitudes like 52.0009 come through at five decimal places.

In the KmlToFit test I join the first two tuples with a single space and append a fourth tuple, "5.0,52.0019", which has no altitude. The test expects four points, so the space-joined pair has to split correctly. The existing checks on points[2] for latitude, altitude 14, distance about 200.2 and two seconds from the first point still pin down that nothing shifted. The new assertion that points[3].Speed is about 11 probably reflects the roughly 11 m moved between 52.0018 and 52.0019 over one time step. I still need to look at how ReadKmlData treats a tuple without an altitude, so that this point converts without throwing.